The app's server address is hard-coded in several places across its source files, and those places don't agree on which host they call. The login, status, cancel and QR-generation requests are spread over at least two files, and they point at different servers. We need the base address of the payment API to live in one configurable place. Then every request goes to the same server, and someone can point a build or install at a test or production environment without editing and recompiling code.

In this file, four requests build their URL from a fixed literal host plus a path. One is a GET to "/status/" with the transaction id. One is a POST to "/login". Two are POSTs to "/cancel" that carry the transaction id in the body. Another file builds its "/login" and "/generate" requests against a different literal host. So the same logical login endpoint can hit two different servers depending on which form the user goes through, and changing environments means hunting down every literal.

I want one base URL in the application settings, read through Settings.Default, so it can be changed in the config file without a rebuild. Each call site concatenates the setting with the same relative path it uses now. I'm not adding a shared HttpClient or a request helper, even though the repeated client and request setup suggests one. That would also touch the blocking .Result calls and the content-type handling, and this change is only about where requests go. The headers, bodies and content types stay exactly as they are.

The setting itself has to be declared in the project's settings, with a default value and probably user- or application-scoped, so Settings.Default.ApiUrl compiles. Other files calling the API need the same treatment. Because the paths start with "/", the configured value must not end with a slash, or the URLs get a double slash. I should document that next to the default, or probably trim the value. A test should check that login, status, cancel and generate all build their URL from the configured base, including the transaction id in the status path.